The HTMListB unit does not build. The metaclasses for EHTMListBoxError and THTMListBox refer to a class-reference singleton that they never declare. Callers such as component registration need a stable, named class reference for each class. Without it they cannot register THTMListBox or look up its metaclass.

Today MetaTHTMListBox's static constructor assigns Instance = new MetaTHTMListBox() and then runs THTMListBox's class constructor. Nothing in the nested metaclass declares that field, so the assignment does not resolve. MetaEHTMListBoxError probably has the same gap. Other units are moving off cryptic class references like THTMLStaticText.p.ba and TPictureItem.m.ax. They now use the form Outer.MetaX.Instance, which depends on every metaclass exposing a public static field of its own type. I'll declare that field on both metaclasses in this file, matching the pattern in HTMLText, AdvGradient, htmlprop and htmlde.

A public static field typed as the concrete metaclass is what the existing static constructors already assume. It also lets registration code pass it where a __na21253d601aa31a4612b438b class reference is expected. A test should check that MetaTHTMListBox.Instance is non-null after type initialisation and reports THTMListBox's type handle. A second check should confirm that EHTMListBoxError's metaclass does the same, even though it has no parent link. The registration unit for HTMListB probably needs updating to use the new name, and that still needs a look.